Checking whether a dotted path such as "a.b" has a value, or removing it, currently changes the object. Missing parent levels get created, and a parent that holds a plain value like "a":1 probably gets overwritten. Both calls should leave the data exactly as it was.

HasValue and RemoveValue both call GetJSValues(propertyName, true), the same create mode the setter uses. As the existing comment admits, this builds any missing parent levels, so HasValue's null check never fires. It probably also replaces a parent that holds a plain value with a nested object. A read-only query therefore mutates the structure, and ToJSON output changes just because someone asked about a path. The fix is to pass false in both methods. Both already handle a null result: HasValue returns false and RemoveValue does nothing. I still need to confirm that GetJSValues with false returns null for a missing level and also for a non-object level, rather than throwing. I'll update both doc comments to match the new behavior.

A test should set "a" to 1 and check that HasValue("a.b") is false. After RemoveValue("a.c"), it should check that the JSON is still {"a":1}.